When the host starts the song in a multiplayer room, the warm-up countdown appears silently. Players who aren't watching the screen miss that the round is starting. The start should sound a gong at a clear, fixed volume alongside the countdown to the warm-up deadline.

Today, starting the room song in the multiplayer room enables the CountdownOverlay canvas and counts down to the warm-up deadline. The existing test reads the first displayed value, waits until the host cancels and the canvas hides, expects that value to fall between 9 and 12, and checks that the room goes back to SelectingSong. Nothing audible marks the start. I want the overlay to play a gong once when the countdown begins. Since the overlay already owns the countdown, the sound belongs on an AudioSource component there rather than elsewhere, so it fires exactly when the countdown shows.

The test should check that the gong actually played and at what level. I'll assert that the overlay's AudioSource reports a one-shot volume of 0.8f after the sequence. That depends on the test audio setup exposing oneShotVolume, which probably needs adding or checking. I'll rename the test so it names the gong.